In the grid test that checks each line's Cancel value, the local helper is called `shown`, which says nothing about what it returns. Rename it so the name says it gives each row's Cancel state. That makes the assertions read clearly. Behaviour stays the same.

The test builds a Func<bool[]> named `shown`. It first asserts that every row's Cancel cell, column 4, was repainted since the last call. Then it clears the repaint list and returns the per-line Cancel values. The comment above it already calls it "Each line's Cancel value", but the name `shown` suggests visibility, not cancellation. An assertion like Assert.Equal(new[] { false, true }, shown()) makes a reader go back and check what is being compared. The name `cancels` matches the comment and the expected boolean arrays, so each assertion reads as "the cancels are ...".

This is a plain local rename with no effect on behaviour. The repaint check and the clearing of `repainted` stay inside the helper unchanged. I have to update all three call sites: after checking cancelAll, after checking allLeave, and after moving CurrentCell. The variable is local to this test, so nothing outside the method refers to it. The test should keep passing exactly as before.